The SWMM input builder is still keyed to domain element type names that no longer line up with the rest of the SWMM tooling. Outfall handling compares against and loads fields under `DomainElementTypeEnum.OutFall`. The catchment geometry fields are registered under `Polygon`. Other parts of the builder now identify these elements by their element manager types. Because of the mismatch, outfall boundary conditions and hydrograph links, as well as scaled catchment areas, may not resolve. I want outfalls and catchment geometry to be read and recognised consistently, so that the generated SWMM input reflects the model.

Right now this builder identifies outfalls by comparing a node's domain element type against `DomainElementTypeEnum.OutFall`. That comparison appears in two places. One is `TestForBoundaryElement`. The other is the method that resolves hydrograph links through `DynamicDomainDataSet.DomainElementTypeID(nodeID)`. The same value is also passed to `InitializeOutfallDataManagerImpl` when the outfall data chunk is built. It is used as the element type when `BoundaryConditionType` and `BoundaryElementType_ElementID` are looked up through `FieldManager.DomainElementField` under `BoundaryConditionAlternative`. The catchment setup is similar. It registers `HMIGeometryScaledArea` and `HMIGeometry` with `DomainElementTypeEnum.Polygon`, and applies the alternative reader to `_CatchmentDataChunk` with that same value.

The rest of the SWMM input builder tooling has moved to element-manager names. The node initializer elsewhere already registers the outfall boundary fields with `DomainElementType.OutfallElementManager`. Those fields now sit under `AlternativeType.BoundaryConditionAlternative` rather than a network alternative cast. Catchment entries in this same file already use `DomainElementTypeEnum.CatchmentElementManager`. So `OutFall` and `Polygon` are the odd ones out. If the type ID stored for an outfall node is the element-manager value, the equality checks never match. Outfalls with a hydrograph boundary would then be treated as ordinary nodes, and field lookups keyed on the old value would come back with the wrong field. That part is an inference. I still need to confirm that these old enum values don't map to the same integers as the new ones.

The fix I want is to use `OutfallElementManager` and `BasePolygonElementManager` everywhere this file currently uses `OutFall` and `Polygon`. I'm not adding a translation layer or accepting both values. A mapping would hide the mismatch and leave two names for one concept. The rest of the code has already standardised on element-manager identifiers, so aligning with them is the least surprising option. It matters most that the type passed to `DomainElementField` matches the type used when the field is registered. Otherwise the lookups silently miss.

There are several spots to keep consistent. Both equality checks need the new name. So do both `DomainElementField` calls inside the outfall branch, and the argument to `InitializeOutfallDataManagerImpl`. All three geometry calls need it too: the two `AddEntry` calls and `ApplyAlternativeReaderToDataChunk`. Missing any one would split registration from lookup. I should check whether the headwall-as-outfall initializer uses a related type that also needs aligning. I should also check whether anything else in the project still references `OutFall` or `Polygon`, in case those enum members are being retired. Other files are also adding a `DataManager` alias to disambiguate the nested `SwmmDataHelper.DataManager`. I'll check whether this file needs the same.

For edge cases, the boundary check only goes on to hydrograph handling when `BoundaryConditionType` equals `Hydrograph`. Non-hydrograph outfalls should keep their current path. A node whose type is anything other than the outfall manager must still fall through unchanged. If `hydrographIDField.GetValue` returns null for an unlinked hydrograph outfall, the existing handling should still apply.

Tests should pin down a few things. An outfall node with a hydrograph boundary condition should resolve to its linked element in both `TestForBoundaryElement` and the hydrograph-link method. An outfall with a non-hydrograph condition should return its own ID. Catchments should pick up `HMIGeometryScaledArea` and `HMIGeometry` values in `_CatchmentDataChunk` rather than defaults. A small model with one hydrograph-linked outfall and one catchment, written out to SWMM input, would cover all of this together.